The custom form control still reads direction, caption and logging from older helpers: Session for the Arabic check, LanguageResourceManagerAdapter for the caption, LogWriter for logging and exceptions, and wind32_Message_detail for the window drag. The other forms in the client are moving to one shared set of services. This form should use the same sources so that RTL layout, caption text, logging, exception handling and title-bar dragging behave the same here as in the other forms.

Right now the form sets RightToLeft by asking Session.GetInstance().IsArabic. It sets CaptionText from LanguageResourceManagerAdapter.GetInstance().CurrentLanguage. The close click logs through LogWriter.Write, the catch blocks call LogWriter.WriteException, and the title-panel drag calls ReleaseCapture and SendMessage on wind32_Message_detail. The sibling forms are switching to Program.rtl, Program.HandleException, LogManager.Log and MinolorClient.User32, so this form is the one still calling the old helpers. I'm not wrapping the old helpers in shims. I'm pointing the same calls at the shared entry points, because that matches how the other controls are being changed.

The behavior should stay the same. If Program.rtl is true the form gets RightToLeft.Yes, otherwise No. The close handler still logs with LogSender.CustomForm, LogType.Info and LoggedFor.User before raising OnCloseClicked. The drag still releases capture and then sends 0xA1 with HTCAPTION 0x2. The Theme checks on Session stay as they are. The one real risk is the caption. Program.language has to hold the same display value that CurrentLanguage returned, and I still need to check that. If any other code still uses the old helpers, they can't be retired yet. A test should check that RightToLeft follows Program.rtl and that CaptionText equals Program.language. It should also check that the close click fires CloseClicked while the form is still open, and that an exception in the guarded handlers reaches Program.HandleException.